The IFC import parsers report attribute parse failures inconsistently. Some call Messages.Handle with Messages.Type.Error, while others, including IfcReinforcementDefinitionProperties in Ifc4, still use the upper-case Messages.Type.ERROR. Every parser should report these failures through the Error severity name, across Ifc2x3, Ifc4 and Ifc4x3Add2. This gives one consistent way to raise an error and lets the old upper-case name be retired. It also lets anyone reading the parsers or filtering logged messages rely on a single severity name. What the messages say and how parsing recovers from a bad attribute must stay the same.

In the IfcReinforcementDefinitionProperties reader, each attribute goes through the same steps. The field is taken from data, or "$" when the index is past data.Count. It is passed to ImportIO.TryFromIfcString. On failure, isOk is set to false, a message is sent with Messages.Type.ERROR, and a fallback entry is built. The single-id attributes (owner history, name, description, definition type) fall back to an Entry<IfcId> of DataEntry.Null and IfcId.Null. The section definitions list falls back to DataEntry.Null with ImportIO.EmptyIfcIdCollection.

The problem is only the severity name. Ifc2x3 parsers such as IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure already pass Messages.Type.Error for some attributes and ERROR for others, sometimes in the same method. Having both spellings means the enum, or whatever backs Messages.Type, probably carries ERROR only for compatibility. Any code that switches on or filters by severity has to know about both. The aim is to bring every call site onto Error so the project has one name.

One option is to keep ERROR as an alias of Error and leave the call sites alone. That would keep the duplication forever and keep new parsers copying whichever spelling they see first. So I am changing the call sites instead. Each replacement is mechanical: the message strings, the isOk or success flag handling, and the fallback entries all stay as they are. Some files call Obtevia.Messages.Handle fully qualified while others use plain Messages. I assume both resolve to the same type, but I should confirm that before touching the Obtevia ones. I should also check that no reflection, string comparison or serialized log format depends on the literal name "ERROR". If the enum member is renamed rather than aliased, its underlying value should probably stay the same.

This is not confined to one file. The pattern repeats in generated-looking readers across Ifc4 and Ifc4x3Add2, for example IfcConnectedFaceSet, IfcCompositeCurve, the brep-with-voids readers and IfcLightIntensityDistribution. A project-wide search for Messages.Type.ERROR is needed so no call site is missed, including the partly converted Ifc2x3 one-line handlers. If a generator produces these readers, its template needs the same change, or the next regeneration will bring ERROR back. After the sweep, removing or obsoleting ERROR would make the compiler catch any stragglers.

For tests, I would feed a malformed value for each attribute kind and check four things. The handler receives a message of type Error. The text is unchanged, for example "IfcReinforcementDefinitionProperties #… : Cannot parse Entry<ReadOnlyCollection<IfcId>> from …". The returned flag is false. The collection fallback is empty rather than null. A missing trailing attribute, read as "$", should behave exactly as before.